When re-indexing prunes a package from the built-in package repository because its file is missing on disk, the audit event is filed under a generic repository-pruned category. That event should be categorised as a package deletion caused by repository re-indexing, so audit consumers can filter and understand it accurately.

In the built-in repository synchronisation task, the prune predicate logs that a package could not be found at its file path and returns true to remove it. The event factory passed alongside it builds an event with EventCategory.RepositoryBuiltInPruned. The message already reads "Package X version Y was deleted from the built-in repository by the package repository re-indexing", so the category lags behind the text. Related code is moving toward cause-specific deletion categories, for example release, runbook run and snapshot deletions by retention. I'll switch this one to EventCategory.PackageDeletedByRepositoryReIndexing rather than keeping a repository-level category or reusing a plain package-deleted one, because the cause is the useful part for anyone reading the audit log.

The message text, the space id from spacePartition and the prune condition all stay as they are. The new enum member has to exist in EventCategory. Anything that filters or subscribes on the old category probably needs a look, and so does any stored data or display mapping that keys on it. A test should assert that pruning a package whose file is missing emits exactly this category, and that the message text and space id are unchanged.